The program opens its parameter tables beside the exe using file names whose letter case does not match the names that are actually written. One example is "D_Steel_Symbol.TXT". This only works where file names ignore case. The file names in the code should be consistent, so that loading and saving always refer to the same file under one spelling.

This form loads the steel-symbol table with a StreamReader on BL.ProgramPath plus "D_Steel_Symbol.TXT". The extension is in upper case, while the other parameter files are named with a lower-case ".txt". Windows treats the two spellings as the same file, so nothing fails today. However, the code relies on that without saying so, and on a case-sensitive file system the read would miss the file. I'm changing the name to "D_Steel_Symbol.txt". This is also part of a wider cleanup. The C_B3022 reader and the D_PATI load path now match their writers exactly, so the comments explaining the case difference can be dropped.

I'm not adding a case-insensitive lookup. Fixing the literals keeps each name spelled one way in every place. Because of that, I still need to check whether this form's save branch and any other reader or writer of this table use the exact same spelling. I also need to check that the file shipped with the exe is named "D_Steel_Symbol.txt". A test should load this form from a directory that holds only the lower-case file and confirm that the grid fills.